The internal method that the icon-click events call on subscribe and unsubscribe is named RaiseIconClickedHandledChanged. That name suggests it reports a change in a Handled flag. In fact it fires when the set of subscribers to an icon's click event changes, which is when the editor needs to start or stop listening to the native icon. The misleading name makes the subscription logic harder to follow. The method should be named for what it does, and every caller in the editors should use the corrected name. Behavior must not change.

Right now each icon event accessor adds or removes the delegate and then calls RaiseIconClickedHandledChanged with the matching IconType. That covers StartIconClicked, EndIconClicked, ErrorIconClicked and ClearIconClicked here, plus the date and time editors' DateIconClicked and TimeIconClicked. The method invokes the private iconClickedHandlerChanged event with a new IconClickedEventArgs. The summary comment says the editor listens to the native icon only while someone handles its clicks. So this is a notification that a handler was added or removed. It has nothing to do with the Handled property. That name only makes sense next to the HandledEventHandler events (ClearIconClicked, DateIconClicked and TimeIconClicked); for ClearIconClicked, a handler that sets Handled keeps the text from being cleared, and that closeness is probably where the confusion came from.

The fix is a pure rename to RaiseIconClickedHandlerChanged, which matches the event it raises, iconClickedHandlerChanged. I'm not touching the signature, the args, or when it fires. The method stays internal, so public users are not affected. Other callers inside the assembly, or in any project it grants friend access to, must be updated too. The date and time editors call it from their accessors, and those get the same rename. I'll search the whole solution for the old name, including renderers or handlers that might call it directly. Reflection or string references would not cause a compile error, so they need a look as well.

No edge cases change: the event still fires on both add and remove, even when the delegate being removed was never subscribed. Tests don't really need anything new. The existing suite should still show that subscribing to or unsubscribing from each icon event raises the internal notification with the right IconType.